The level-config fetch method on the config handler is spelled `Fetchlevels`, with a lowercase "l". Its siblings are spelled `FetchSaveMeTypes`, `FetchDifficultyPackages` and `FetchSegments`. The odd casing makes the method harder to find and easy to mistype. It should be named consistently with the other fetch methods, and every caller should keep working.

The worker's download step passes four delegate groups to `Fetch`, one for each config type. For levels it hands over `ConfigHandler.Fetchlevels`, which just returns `LevelConfigCacheHandler.Fetch(url)`. Nothing is broken at runtime. The only problem is the name: the other three entries use `FetchSaveMeTypes`, `FetchDifficultyPackages` and `FetchSegments`, so the lowercase "l" stands out, and anyone searching for `FetchLevels` won't find it.

I'm renaming the method in `HrleConfigHandler` to `FetchLevels` and updating the method-group reference in this worker's call. I'm doing an outright rename rather than keeping `Fetchlevels` as an alias. An alias would keep the inconsistency alive and add a second name for the same behaviour. The rename is compile-checked, so any other caller that still uses the old name will fail to build. It's probably worth a project-wide search anyway, in case the name is used through reflection or strings. The behaviour stays the same. A test only needs to confirm that the level fetch still delegates to `LevelConfigCacheHandler.Fetch` with the given url.